In the yarn carrier view, switching the "show collapsed pattern rows" option does not refresh the collapsed rows; that refresh is tied to the ruler option instead. The option handler also reacts to background options that the yarn carrier view options do not have. The collapsed-rows option should drive the refresh.

Today `OnYcOptionViewModelChanged` switches on the changed `RasterViewYarnCarrierOptionProperties` member. `ShowBackground` and `Background` call `UpdateDisplayMode` and return at once. `ShowRuler` calls `YcViewViewModel.UpdateService.UpdateShowCollapsedPatternRows`. Everything else is ignored. The ruler is not the collapsed-rows setting, so toggling the real option leaves the rows stale. The yarn carrier option properties hold no background, so those two cases refer to something this view never raises. I keep the switch with a single case: `ShowCollapsedPatternRows` calls `UpdateShowCollapsedPatternRows`. I drop the background branch rather than redirecting it, since nothing here needs a full redraw. I also fix the header comment so it stops describing background and ruler handling.

A few nearby spots assumed members the yarn carrier side does not offer: the tool tip model on `YcViewViewModel`, and some table item property checks in the update service. They already have the same treatment, and I still need to confirm what each should do instead. A test should raise `ShowCollapsedPatternRows` and expect exactly one call to `UpdateShowCollapsedPatternRows`. It should raise `ShowRuler` or any other member and expect no refresh and no display-mode update.